Saving a unit deletes each of its tables and writes them back. If one of those writes still fails after the retries, the error is only logged. The save reports success, and the unit is left half-wiped. A failed save should leave the unit's stored data as it was and report false. Separately, the schedule lookups sometimes leave a reader open when the serial-number query finds no row, which breaks the commands that follow.

ENQ retries a failing command up to 10 times, 100 ms apart. After the last failure, or at once when `updating` is true, it logs the error and breaks out without throwing, so no caller can tell the write failed. I don't want to start throwing from ENQ, because every other caller relies on it swallowing errors and that would change far too much. Instead I'll have ENQ set a private `enqFailed` field on both give-up paths. Only SaveUnit reads it, and ENQ never clears it. SaveUnit resets it, opens a transaction before its deletes, and at the end commits or rolls back depending on the field. It returns `!enqFailed` instead of a fixed true, and its catch block rolls back too. Because ENQ never clears the field, the reset at the start of SaveUnit matters, or a stale failure from an earlier call would wrongly roll back a good save.

The reader fix is separate. In the two LoadSchedule paths here, `Close()` only runs inside the `if (Read())` branch. When no row comes back, the reader stays open, and the following UPDATE on the same connection probably fails. Moving `Close()` after the `if` fixes that, and the same pattern elsewhere needs the same move. Tests should cover three things: a forced mid-save write failure returns false and leaves the prior rows intact; a normal save commits; and a schedule with no serial match still gets its status update.